A ladder whose top sits inside a solid floor breaks: the setup for the ladder's top edge throws when the downward cast hits a floor that isn't an edge collider. Players should be able to stand on such a floor, press down at the ladder top, and climb down through it.

SetupTopEdge casts down from TopReference by downSearch on floorMask. Any collider it hits is cast straight to EdgeCollider2D and assigned to TopEdge. The comment admits this assumption. So a box or other solid collider on floorMask makes the cast throw, and the ladder never gets set up. The fix is to accept the hit as the top edge only when the collider really is an EdgeCollider2D. Any other floor then falls through to the side probing further down, which the new comment says gives that floor a top edge of the ladder's own. I'd rather keep that existing path than special-case solids here. I still need to check that the probe really builds the edge and adjusts TopReference when the first cast hits a non-edge floor, as the new comment claims.

A test should build a solid floor across a ladder's top. It should assert that TopEdge is non-null and that TopReference sits just under the floor surface. Then it should have the player walk over, hold down, enter LadderClimbing2D, climb down to the ladder bottom, return to NormalMovement2D, and log no errors.